The spread calculator's grouped cost schedule item still uses the older enum vocabulary, while the cost schedule entities and the cost schedule calculator now use the consolidated set (Contributing item types, Unfinished as the default state, and so on). Grouped spread rows therefore pick their members, choose which items feed totals, and report their state and weighting differently from ordinary cost schedule items. Grouped items should select and report the same way the rest of the cost schedule does, so that spread results and ordinary schedule results agree.

The grouped item builds `GroupCostSchedule` from spread items that are not excluded from the project, are included, and have a non-zero quantity. It then narrows these by `NominationType.Cost`. Totals come only from items whose `ItemType` is `CostScheduleItemType.PlainItem`. The whole group still supplies `ResourceUsage`, and the group reports `CostScheduleItemState.Default` and `CostScheduleItemWeighting.None`. Elsewhere the schedule now works in terms of `CostScheduleItemType.Contributing`. The heading roll-up sums only Contributing lines, the summary switch branches on Contributing and RateOnly, and `CostScheduleItem` constructors default to Contributing and Unfinished. This class uses none of those members, so it is out of step with everything else.

I'm keeping the fix local. The filter compares against `NominationType.Rate`, the contributing set keys on `CostScheduleItemType.Contributing`, `ItemState` returns `CostScheduleItemState.Unfinished` (matching the new constructor default), and `ItemWeighting` returns `CostScheduleItemWeighting.ItemValue`. I'm not adding a translation layer between the two vocabularies, because that would keep both alive. Several things stay as they are: `_firstItem` is still taken from all grouped items, not only included ones, `ResourceUsage` still spans the whole group, and type dictionaries still key on resource types found on contributing items. The comments still say "plain items" and probably need rewording to say contributing items.

Other spread code probably still refers to the old names, such as `PlainItem` or `NominationType.Cost`, and needs a search. The Rate filter is a real change in which items join a group, not just a rename, so I want to confirm that is the intended meaning. Tests should build a group that mixes nomination types and item types, plus an excluded item and a zero-quantity item. They should check that only rate-nominated, included, non-zero items join the group, and that only Contributing items add to quantities, amounts and type totals. They should also check that non-contributing items still appear in resource usage, and that the group reports Unfinished and ItemValue.